The Fade coroutine carries leftover clutter. It declares a local `alpha` that gets assigned on every step and is never read. Some lines also end with a doubled semicolon. Both make the fade logic harder to read and invite compiler warnings. I want this cleaned up with no change in behaviour: the same alpha steps, the same timing and the same stop condition.

Right now Fade uses the material colour as the only real state. Each step copies `renderer.material.color`, adds 0.2 or 0.05 (or subtracts 0.05) to its alpha, and writes the colour back. Every time, it also chain-assigns the same value into a local `alpha`. Nothing reads that local, and the while condition tests `renderer.material.color.a` directly. So the variable is dead, and the stray `;;` are just empty statements. I could read `alpha` in the while condition instead of going back to the material. That would add a second copy of state that might drift from the colour if something else touches it, so I drop the local and keep the material as the single source.

Behaviour must stay identical. The ten +0.2 steps, the +0.05 branches on `Random.value >= 0.5f`, and the fade-out while alpha is above 0 all stay unchanged. Each step still yields `WaitForFixedUpdate`. The two random branches do the same thing, which looks odd, but I leave that alone. The sibling Fade coroutine elsewhere and the other cleanups of single-use locals follow the same pattern. A test should check that the sequence of alpha values per fixed step is the same as before.